When a user adds a visualization through Add Object > Visualization and then deletes everything that step created (the visualization, its manager, the task configuration and the style), compiling the application still reports errors. It should not. Once those objects are gone, the application should compile with no errors, just as it did before the visualization was added. Otherwise users are left with a project they cannot clean up.

Adding a visualization to the application creates several sibling objects under it: the visualization, a visualization manager, a task configuration and a style. When the visual element libraries are missing, the manager's code reports "Visu profile too old or compiler too new", and that part is expected. The trouble starts after deletion. Removing those objects through ObjectMgr.RemoveObject and compiling again probably still leaves errors. The likely cause is something generated for the manager or for the visualization task that the language model keeps referencing after the objects are gone. Finding exactly which stale entry survives still needs a look in the other files that change. I want the fix where removal is handled, so that every derived piece goes away with its object. Filtering the leftover messages instead would only hide the cause.

To pin this down I'm adding a test. It records the application's sub-object GUIDs before the add and checks that the profile message appears after the first compile. It then deletes every GUID that is new compared with that list and compiles again. Finally it asserts that no message has Severity.Error. Diffing the GUIDs means the test doesn't hard-code what the factory creates.